The report code-behind files use PascalCase local variables such as StoreImg and City, which look like fields or properties. Some files elsewhere use meaningless names like aa. Locals should follow normal C# camelCase naming, so the event handlers read consistently and clearly across the report classes.

In this report class, two handlers read GetCurrentColumnValue("StoreImg") into a local named StoreImg and then only compare it against null. One hides xrPictureBox1, the other sets e.Cancel. A third handler reads "City" into a local named City and checks it for null or an empty string before hiding xrLabel4. PascalCase locals break C# convention and can be confused with members. Because the StoreImg value is used only once, in the null test, I can put the call straight into the condition and drop the variable. City is used twice (null check, then ToString), so it needs to stay a local, renamed to city.

Behaviour must not change. Each handler still calls GetCurrentColumnValue exactly once, and the try blocks stay as they are. The sibling report classes need the same treatment: StoreImg and aa inline the same way, aa becomes value, and Product becomes product. Plain compilation plus the existing report rendering should cover this. A check that the picture box and labels still hide on null or empty values would confirm nothing regressed.